Closing the main form can fail when the key protector never started, because shutdown still tries to stop it. Also, rebuilding the trees after loading a project empties the SMS tree instead of refreshing it. Shutdown should be clean, and the SMS tree should stay populated.

On load, the form calls KeyProtector.Start(10, 3) inside a try/catch and ignores the result. On closing, it stops modemTimer and then always calls KeyProtector.Stop(). If Start threw, or returned false, Stop still runs on something that never started, and that can fail or misbehave during shutdown. Start probably returns a bool, so I'll keep that value in a new field. The field stays false when Start throws, because the assignment never completes. Closing will then call Stop only when the field is true. I prefer this to wrapping Stop in its own try/catch, which would hide real errors.

Separately, RebuildTrees calls SMSTree.Clear(), which wipes the SMS tree while DatabaseTree is rebuilt from currentProject. Calling SMSTree.Tree.RebuildTree() refreshes it instead. I still need to check that it doesn't depend on state that Clear used to reset. A test should cover closing the form after a failed start, and confirm that the SMS nodes survive a rebuild.